The Map script keeps the player's map icon in a private field named `m`. The name tells a reader nothing, so code that creates the icon hidden and later shows, rotates and places it is hard to follow. I want the field renamed to something that says it is the player's mark, with the comments updated to match. Map behaviour must not change at all.

Right now `m` holds the instance made from `mark` in the init method. It is parented to `mapbg.transform`, given unit local scale and deactivated. At the end of the refresh method the icon is switched on, rotated to the aircraft's yaw minus 180 degrees, and placed at the airplane's x and negated z, each divided by 10. The same class also handles other marks, such as dropped items and `missionTarget`, so a one-letter field makes it unclear which icon is meant. The comment "or m is null" shows the problem: the reader has to trace the field back to find out what it is.

I'm renaming it to `playerMark`. It is private, so every use is inside this class. The other file-level names (`mark`, `mapbg`, `i`) are just as terse, but I'm leaving them alone to keep this change small and easy to review. I'm also updating the comment about Init needing to run before the first refresh so it names the new field. The ordering it describes is unchanged and still holds.

Nothing outside the class should refer to the field, but Unity serializes some fields by name. This one is private and not marked serialized, so renaming it probably won't touch any saved scene data. That's still worth a quick look. There's no new logic to test. The check is that the map still shows the player icon in the right place and facing the right way after startup.